Wave-colour lookups in this analysis code still go through `ColorAnalysisService.Instance.GetColor`. That service no longer fits the way the rest of the solution resolves ball colours, which leaves the build inconsistent. This file needs to resolve colour names the same way as the other callers. It must keep returning "未知" for unknown balls so that the tail/colour pull and the colour-matching filter behave as before.

In this file, the candidate-scoring code near line 427 pads `expected` and `candidate` to two-digit strings, asks the singleton `ColorAnalysisService` for their colours, and counts a colour match only when both colours are known and equal. The filter near line 998 looks up each remaining number's colour, skips it when the colour is "未知", and keeps it if any ball in `allBalls` has the same colour. The trouble is where the lookup lives. Other callers, such as the code that fills `issue.Color1` through `Color7`, are moving to the static `CP_ChartAnalysis.Core.Helpers.WaveColorHelper.GetColorName`, and this file should not be left depending on the old service instance.

I will swap all four call sites to `WaveColorHelper.GetColorName` and keep the "D2" padding, because the lookup expects "08" rather than "8". I will use the fully qualified name rather than add a using, since that matches the other callers. The "未知" checks only hold if the helper returns exactly that string for unknown input; I still need to confirm this. A test should check that a single-digit number such as 8 and "08" get the same colour, that same-colour pairs count as a match, and that unknown colours never do.